Updating the Design of Experiments cell of a fresh Response Surface system, one that has no input parameters, does not behave as it should. The update ought to refresh the DOE model from the engine's design points and then ask the model whether it can run. A design with no input parameters cannot be fulfilled, so nothing should be generated. The script should still succeed, and the cell should stay ActionRequired with the reason wb2qh_DXDOEunf rather than failing or looking up to date.

The cell's update goes through UpdateComponentSuspendable. As I understand it, that path probably does not yet refresh the DOE model from the engine's design points before checking whether it can run. So a system made from the "Response Surface" template, which has no input parameters, either faults in the update or ends in the wrong state. I want the update to rebuild the model from the engine first and then ask it to validate. An unfulfilled design should be a normal outcome, not an error: no design points are generated and the cell reports ActionRequired with the reason wb2qh_DXDOEunf. The alternative is to special-case "no inputs" in the update command itself. That would duplicate the model's own fulfilment check, so I would rather rely on the model. Other files, including the model refresh and the state reporting, will need changes, and I still need to look at those.

The test runs a script through HostRun. It generates the DX preference file in the temp directory, creates the system, gets the Design of Experiments component and updates it, then reads the cell state from its container. It should pin two things: the script has zero failures, and the output contains "State = ActionRequired (wb2qh_DXDOEunf)". Because managers, unmanaged parameters and the GetPreferenceValueQuery.TypedDefaults are shared static state, the test copies the defaults first. In a finally block it calls Addin's private ClearManagers, clears UnmanagedParameterHelper and restores the defaults, so other tests are not affected.